Tidy up leftover noise in the machine editing view model. It has a decorative checkmark in a section comment and a redundant cast when falling back to the current date for the purchase date. Behaviour must stay exactly the same. The goal is readability, in line with similar cleanups across the models and views.

When the machine is saved, the view model reads BuyDate and uses DateTime.Now if it is null. It then casts the result to DateTime. Since BuyDate is nullable and DateTime.Now is a plain DateTime, the null-coalescing expression already has type DateTime, so the cast does nothing. It only suggests a conversion that doesn't exist. Dropping it gives identical IL semantics. The "✅" in the MODALBOX STATES & PROPERTIES comment is decoration with no meaning, so I strip it and keep the wording.

This matches the sibling cleanups. Machine.CalculateCost loses its redundant decimal casts, the handler wrappers in ViewWorkshop go away, and the version tags come out of the model comments. I leave the nearby ParseMath calls and the int cast on power alone, because that cast does narrow a decimal. No test changes are needed. An existing save test probably already covers the null-BuyDate fallback to the current date, and that case is the one worth keeping pinned.